The bulk part adder's manual-input test is fragile. It makes up a new characteristic inside the category step, types a specification by hand, finds the value column by searching the property rows, and then presses Next up to three times until Finish happens to be enabled. It never checks the ordinary case of picking a category that already exists with a known characteristic, and it hides how many steps the wizard really takes. Two other behaviours have no coverage at all: the Inventor Content Center dialog showing every column of a family's rows, and the base-36 numbering of variant suffixes.

At the moment ManualInputWritesBothParts starts from an empty Catalogue. On the category page it selects Fasteners\Pins with the extra flag on SelectNode, sets txtSpecification to "DIN 7", and adds a distance characteristic in millimetres through AddChar. It then looks up that characteristic's generated column name among the rows whose class is PROP_CLASS.SMAP. After filling in the values it loops Next while btnFinish is disabled, for at most three presses. So the test checks that a characteristic can be made up on the fly, not that a user can choose a category that already exists. Because of the loop, a wizard that gains or loses a step would still pass.

I want the category to exist before the wizard opens. Catalogue.Info can already write a standard part. I write "pin c.par" with Fasteners\Pins and Length 8, then read it into a Category with ReadSmapInfo and call Synchronize, so the category and its Length characteristic are really present. The Catalogue helper also changes: it now writes a part date and strCatSpec "DIN 7" into the stream. That means the test no longer has to type the specification, and the seeded part probably looks like a complete standard part. The helper also creates a Navigation folder with a small template.png. I expect something in the category path needs that file, but it still needs a look.

With the category seeded, the test selects the node without the extra flag. It writes "10" and "12" straight into the "Length" column for parts 0 and 1, presses Next once, and then Finish. A fixed step count is the point: if Finish is not enabled after that one Next, the test should fail rather than search for it. Using the column name "Length" directly also checks that the editor names the column after the existing characteristic. The assertions further down still read "Length" from the input map, so they stay as they are.

For the Content Center dialog I need a library on disk. I make a folder under LocalApplicationData, in Inventor\ContentCenter, named with a GUID so runs do not collide. In it I write "ISO 2338.csv" with three columns, Name, Diameter and Length, and one row, "pin 4x20,4,20". I remove the folder in a finally block. Inside the dialog I pump Application.DoEvents twenty times, because the grid is probably filled after the form shows. Then I read the last cell of the first row of tableDataGridView. Asserting "20" catches a grid that drops trailing columns, which is the behaviour I want pinned.

GetVarSuffix gets its own small test. Zero gives "000", which fixes the three-character padding. 100 gives "02S", since 100 is 2×36 + 28 and 28 is S in base 36. A negative index gives the empty string. That edge case matters because callers may pass -1 to mean "no variant".

The Dialogs helper needs work as well. Message boxes have to be answered even while the user callback is blocked inside a step, so the box handling moves to its own timer. The box text is read from its msgbox_text field instead of joining the text of its controls. That lets a test like the new missing-file check on PartEditorApp assert that a message names the file.